The Copy method on ObjectType assigns the new instance to a throwaway local and then returns it. That adds noise without doing anything. This sits alongside similar redundant locals, casts and full qualifications elsewhere in the settings code. The method should read as a single direct return and behave exactly as before.

Copy currently builds a new ObjectType with an object initializer and stores it in a local named th. It returns th straight away and never uses it for anything else. The initializer copies AssemblyName, Classification, IsEnum and TypeName. ValidValues is passed through when null and otherwise copied with ToList. Properties are copied element by element through each PropertyInformation's Copy. I'm keeping that initializer exactly as it is and returning it directly, so the local goes away. The name th is unclear anyway, and dropping it costs nothing.

Behaviour must not shift. A null Properties still throws from the Select call, as the comment says, and a null ValidValues still stays null. A test should check that the copy's Properties list is a different list whose items are copies. It should also check that ValidValues is a separate list when present and null when absent, and that a null Properties throws.